SaveStats builds the stat string and logs it, but it never stores it. LoadStats logs what it parses but changes no stat. So stats are lost between sessions. Saving under a key should persist the values, and loading that key should restore them onto the matching stats.

SaveStats joins each stat as "key=value" using the first separator character, then only calls Debug.Log. LoadStats already splits a stored string by that same first character into savedStats and loops over the pairs, but it only logs each one. The parsing half is in place. What is missing is where the string is kept and the step that applies the values. I'll write the string with PlayerPrefs.SetString under saveDataKey and call PlayerPrefs.Save so it reaches disk straight away. The shop's money also lives in PlayerPrefs, so this matches what the project already does. In the LoadStats loop I'll call SetValue(key, value) rather than reaching into the stat list directly, so the clamping and bar updates that SetValue probably goes through still happen.

There are edge cases. An empty stored string gives a single entry, as the existing comment notes. Keys with no matching stat should fall to whatever SetValue does for an unknown key, probably return false. A test should save with a non-default separator, change the stats, load, and assert that GetValue returns the saved numbers.